When a career race finishes, the trophy, the leaderboard submission and the kart-unlock notification use a league that can differ from the league the race menu actually started. The medal can then land on the wrong league's race, the score can go to the wrong track's leaderboard, and the unlock screen after a league's final race can name the wrong league. The "Race Play Time" analytics event can also carry stale fields from earlier events. Every finish-time record should follow the race just played, so a player's progress, rankings and unlocks match what they raced.

At the end of a race, PlayerCalculations indexes TrackAndRaceInfo with PGS.PlayerProgress.SelectedLeague but indexes raceProperty with KGS.CurrentRacePointer. Those two values come from different places. KGS holds the league and race pointer the race menu set when it started this race, while PlayerProgress.SelectedLeague is persisted progress state that is not guaranteed to agree with them. The trophy assignment for places 1 to 3 and the submitScore lookup of the track therefore pair one source's league with the other source's race index. When the two drift apart, the medal is written to another league's race and the score goes to that race's track leaderboard.

The fix is to read the league from KGS.SelectedLeague at all three trophy sites and in submitScore, so both indices come from the same source. I prefer this to writing KGS into PlayerProgress before the lookups: that would change persisted state as a side effect, and the race pointer is already taken from KGS. The play-time switch still branches on PGS.PlayerProgress.SelectedLeague, and that probably deserves its own look later.

The unlock notification sent when CurrentRacePointer is 5 currently passes PlayerProgress.SelectedLeague as its data. Since TrackAndRaceInfo is indexed from zero, KGS.SelectedLeague is zero-based. The BringKartUnlock handler probably expects a one-based league number, so I will send KGS.SelectedLeague + 1. I still need to check the handler to confirm that offset.

There is also a smaller analytics bug. Before play time is recorded, the code clears PGS.fuseboxTable, but FlurryAnalytics.logEvent is given PGS.FuseAPIData. That means the dictionary actually sent is never emptied and can carry keys left over from earlier events. The clear before populating should target FuseAPIData. The fuseboxTable clear after logging stays as it is.

For tests, a track-scene race should check the trophy on the league and race that were opened, the leaderboard ID submitted, and the unlock text. The current scene helper sets PlayerProgress.SelectedLeague and KGS.SelectedLeague to the same value, so a test that sets them differently would pin the fix more firmly. The final-race unlock path at pointer 5 and the league number it reports deserve a case of their own.